When I press the asterisk key to look up a bank account in the cheque location change form, the search window is titled "Buscar Banco", even though it lists accounts of the chosen bank. It should say it searches accounts, so users aren't confused about what they are picking.

In the key handler for the account field, KeyAscii 42 (the asterisk) calls Buscar_Tabla on CUENTABANCARIA. It shows DESCRIPCION and NUMCUENTA and filters by CODBANCO from Val(TextBox1.Tag) and by CODEMPRESA. The fifth argument is the caption, and it reads "Buscar Banco". That text was probably copied from the bank lookup on TextBox1. The query and its result handling, which fills TextBox2.Tag and TextBox2.Text from Campo_clave_tablas and Campo_numero_tablas, are already correct. Only the title is wrong.

The fix is to change that caption string to "Buscar Cuenta" and leave every other argument and the result handling as they are. I should still check whether other lookups in this form have the same copied title. A check only needs to confirm that pressing the asterisk in the account field opens a search window titled "Buscar Cuenta" and that picking a row still fills TextBox2.